The binary save round-trip test in BinarySaveTests writes two values and then restores them into the same registry and the same variables it wrote from. That cannot tell a real restore apart from leftover state. The test should prove that a separate, fresh set of fields can be filled purely from the recorded bytes.

Right now the test builds a registry over `level` and `name` and records it into a stream. It then zeroes `level`, nulls `name`, and calls `Restore` on that same registry. Reset values give some protection, but the reader and the writer share one registry object. Anything cached in that registry, or in its `BinarySaveField` instances, could make the check pass without the bytes really carrying the data. A real load happens in a fresh session, with new objects.

So I'll keep the original registry for recording and build a second `BinarySaveRegistry` over new locals, `loadedLevel` and `loadedName`. I'll wrap them the same way, with `BinarySaveField<int>` and `BinarySaveField<string>` inside `IBinarySaveItem` via `.Pointer`, and in the same order, since the format depends on field order. I'll restore from a new `MemoryStream` over the recorded bytes and assert 7 and "Ada" on the new locals. The byte-layout assertion and `approximateSize` of 11 stay checked against the original registry.